When a cell matrix or complex matrix value holds no matrix object, converting it to bytes on the CPU computation path crashes with a null reference. It should instead encode an empty value, as a null pointer, so that unset matrix arguments can be passed through without failing.

In the switch over QValue types, the QVT_CELLMATRIX case casts value.value to Matrix and the QVT_COMPLEXMATRIX case casts it to ComplexMatrix. Each then reads unmanagedptr directly and passes it to GetBytes. A cast of a null reference succeeds, so the failure comes later, when unmanagedptr is dereferenced. That means a QValue whose payload is unset throws a NullReferenceException instead of producing bytes.

The simplest consistent outcome is to write IntPtr.Zero in that situation. The receiving side probably already treats a zero pointer as "no matrix", so this keeps the byte layout the same size as a real pointer. It also seems better than skipping the field or throwing a clearer exception, which would still break callers. I'm making the same null check in both matrix cases. Other cases that dereference an object, such as QVT_TYPEDOBJECT, still need a look for the same pattern. A test should convert a QValue of each of the two matrix types with a null payload and check that the result equals GetBytes(IntPtr.Zero). It should also check that a non-null matrix still yields its unmanagedptr bytes.